Reading a piping system whose type has no fluid type assigned currently fails. The lookup of the fluid element throws or dereferences null when the fluid type parameter is missing or empty. The system should still load, with temperature read as usual, and fluid left unset.

Right now the code pulls the piping system type element and sets fluidTypeId to null. It asks CElementParameters.tryGetValue for RBS_PIPE_FLUID_TYPE_PARAM, then passes fluidTypeId straight to Document.GetElement and reads fluidElement.Name. If the parameter is absent, tryGetValue probably leaves fluidTypeId null, and GetElement with a null id is likely to throw. Even with a valid id, GetElement can return null, for example for an invalid id or a deleted fluid type, and then .Name throws. Either way the temperature read and GC.KeepAlive never run.

I'll skip GetElement when the id is null and only build the CRevFluid when fluidElement is non-null, leaving m_fluid as it was. A try/catch would hide other faults, so I'd rather not use one. Whoever reads m_fluid later still needs a look, since it can now stay unset. A test should cover a system type with no fluid assigned and check that the temperature is still converted to Celsius.